Store reports that are filtered by venue or group leave out any venue whose group code is null. Picking "未分组" (ungrouped) only finds venues whose group code is an empty string. Looking up a single ungrouped venue by its own code returns nothing at all. Ungrouped venues should show up under "未分组" and when queried by code, whether their group is null or empty. The filter should still drop the rows the join leaves without a venue. Separately, these report queries open database sessions that are never closed, and they should be released once the rows are read.

When a barCode is given, or a groupCode other than "全部", the charge statistics query appends "bar.sGroupCode is not null" to the where clause. The join to the venue table is a left join, so that "全部" can still show ungrouped data. This filter is meant to throw away the rows that found no venue. It tests the group column instead of the venue's own key, so it also throws away real venues whose sGroupCode is null. The "未分组" branch then matches "sGroupCode is null or sGroupCode = ''", but only the empty-string half can ever match. The existing comment even admits this. A null-group venue asked for by code disappears too.

The fix is to test "bar.sBarCode is not null". A row the join left without a venue has a null sBarCode. A real venue never does, whatever its group. The filter then does exactly what its intent says, and the comment about the "未分组" branch no longer holds, so it goes. I'd rather not loosen the "未分组" predicate or drop the filter. Without the filter, a venue or group query would also total the rows that matched no venue, under a null group. The same mistaken predicate is in the cash-book and computer-log queries, so they need the same fix. The account-center statistics should also honour groupCode, including "未分组", the way the cash book does.

While I'm in each of these methods, the session that backs the query is never disposed. I'll wrap only the query.List() call in a using on that session. List materializes the rows, so the mapping into UseTimeItem, OnlineItem, FeeItem, ChargeItem and ConsumeItem can run after the session is closed. I keep the result typed as System.Collections.IList so the later code is unchanged. I should still check that nothing later in these methods touches the session again.

Tests should insert a venue with no group at all, give it some activity, and assert two things. First, "未分组" returns it alongside the empty-group venue. Second, querying by its code returns exactly its row. They should also check that group queries in the account-center statistics return only that group's venues.